This file needs types from the workshop's framing dimension config namespace, which it does not import today. Alongside that, frame updates always save the frame state after a full run, even when the caller has already saved the frame itself. Such callers need to be able to skip that final save.

The file already imports several WorkShop namespaces: the base one, Managers.xx and VM. It does not import FramingDimensionConfig, so any type from there has to be fully qualified or will not resolve. Adding the using directive is the least intrusive fix and changes no behaviour by itself. Whether code here ends up calling UpdateFrame still needs a look. It probably relates to the save-handling work that goes with this.

UpdateFrame currently calls PersistChanges unconditionally once _frameManager.OnLayerFrameFinishedOrUpdated has run. Cancelling at an earlier check returns true without persisting. I'd rather add an optional persist argument that defaults to true than remove the call. Removing it would silently stop every existing caller from saving, while the default keeps all of them unchanged. A caller that passes false takes on saving the frame itself after a full run. A test should pin down two things: with persist false, PersistChanges is not called; with the default, it still is.